The client has no way to know what the server charges for buying extra moves in a puzzle level, so the purchase UI cannot show or apply a server-tuned price. The client needs to receive the ordered per-purchase hard currency prices from the server config and keep them available to the game.

GameVariables currently mirrors a set of server-tunable values. A nested serialized data class carries fields such as idleBaseChestCost and idleCoinTapCount, and GameManager copies them into matching public properties, though a server timeout read nearby goes to the ads manager instead. Nothing there carries an extra-moves price, so the game has no server-driven cost for that purchase. I follow the same pattern: an int array field in the serialized class (the name probably has to match the server key, puzzleExtraMovesCost), a PuzzleExtraMovesCost property, and a one-line copy in GameManager next to the other assignments.

An array fits better than a single int because each successive purchase within a level can cost more. The documented rule is that purchases past the end of the array pay the last price, and that indexing belongs in PurchaseUtils, which still needs a look. The edge cases are a null or empty array when the server omits the field. A test should check that the array is carried over in order, and that the last-price fallback and the empty case behave sensibly.